Whenever a script hands the camera a new thing to follow (the dice box target, or Bob after a conversation), the hand-off goes through a dynamic method call on cameraScript named "target". But "target" is data the camera reads, not an action, so the retarget goes wrong instead of making the camera follow the given transform. Every place that retargets the camera should simply assign the new target.

Right now this coroutine moves the Main Camera to YourDiceBoxTarget's position, then calls UnityScript.Lang.UnityRuntimeServices.Invoke on the cameraScript component with the name "target", passing the transform in an object array and typeof(MonoBehaviour). That treats "target" as a method to invoke. Elsewhere the same code reads it with GetProperty and then reads "position" and "forward" off the result, so "target" is a settable member holding a Transform. It is not a callable. The invoke is the wrong operation for what is meant to be a plain assignment.

The fix is Boo.Lang.Runtime.RuntimeServices.SetProperty with the transform as the value, the same way the neighbouring lines already set hasBeenThrown, insideQueue and emit. I'm not reworking this into typed GetComponent access, because the rest of the file stays dynamic. The same wrong invoke appears in the FlipABox-style script and in every conversation script (Conversation, FairyConvo1–3, BeaverConvo1, OctoConvo1), so all of them get the same change. The pickupBox Invoke in FairyConvo1 is a real method call and should stay an Invoke. A check should confirm that after the throw, reading cameraScript's target gives back the YourDiceBoxTarget transform, and that it is Bob's transform once a conversation ends.